In the change-value dialog, the register value that Apply or OK writes can differ from what the number fields show. On Mono, a one-character entry is sometimes dropped and the old number is written. A typed number past a field's maximum should be written as that maximum.

The method that builds the register value reads NumericUpDown.Value straight from numericLow, numericHigh and numericValue. For a "pair" register it combines them as low plus high shifted left by 8. On Mono, a NumericUpDown can keep its previous Value after the user types a single character, because the text has not been committed yet. So Apply or OK writes the stale number, not the visible one. Committing the value through a validation or focus change might also work, but that depends on toolkit behaviour I don't fully trust across Mono versions. Reading the Text directly is more reliable.

I'll add a helper that parses field.Text as a decimal and clamps it between the field's Minimum and Maximum. If parsing fails, it falls back to (int)field.Value. Both the pair path and the plain path go through it. The "binary" and "enum" paths stay as they are. The existing test should then type "17" and Apply, then type "5" into low and "300" into high, and check that OK gives "5 , 255". That pins down both the one-character case and the clamp to the maximum.